In the unknown-Outlook-version branch, the warning text for `buttonTime` is built in a roundabout way. A `message` local is set to an empty string, then immediately overwritten, then copied to the button. The branch should read plainly and show exactly the same text as now.

When `unknownOutlookVersion` is true, the code reads the executing assembly's version. It declares `message` as `String.Empty` and then at once replaces it with `String.Format(Templates.Localization.messages.NotSupportVersionFormat, Localization.strings.ProductNameShort, assemblyVersion)`. Only after that does it copy `message` into `this.buttonTime.Text`. The empty-string start is dead, and the local is used just once. I plan to assign the formatted string straight to `buttonTime.Text` and drop the local. I'm keeping `assemblyVersion` as its own variable, because naming it makes the format call easier to read.

Behaviour must not change. The format string, its arguments and their order stay the same. So do the lines that follow: the button is disabled, `WithArrow` is cleared, and `labelSent` is hidden. No other part of the file should need to change. A test, or a quick manual check with an unrecognised Outlook version, should confirm three things: the button shows the localized not-supported message with the short product name and the assembly version, the button is disabled, and the sent label is hidden.